In a network (versus) game, the room never learns which bases the runners reach during play. Its box score can disagree with the plays, for example stolen bases and advances that are never counted. The client should tell the room each base a runner reaches beyond where he started, so that the box score of a multi-inning versus action match matches the play-by-play.

Right now the runner manager's Update only collects runners who have scored (isScore) and reports them to the judge. Even that happens only in a local game or tutorial, and only in the Throw, ThrowEnd, Hit or Control states. In a network game nothing is said about a runner who safely reaches first, second or third beyond his startBase, so the room has to guess. I want to report each such base in the Control state, when not simulating and when gm is a network game. I'll do it through the existing judge path, gm.OnJudgeReport with AI_REPORT.eAR_ATTACKER_BASE_REACH, and not add a new message. I'll put the base in the player's runState as RunTo1B offset by safeBase − 1, since the room probably reads it as the base run to. That same runState also serves as the "already reported" marker: I skip a runner whose runState already names his safeBase, so each base is sent once even though Update runs every frame.

For the edge cases, I skip runners who are out, who haven't reached a base, who have no m_Player, or whose player's aiAttack is no longer this runner. I gather the list first and report afterwards, so the report can't change the enumeration. The test should play a four-inning versus action match, open the box score and check it against the plays. Runner plays from SB to PKO are not plate appearances, so the test must not count them as such.